Three problems in the guess and big wheel screens need fixing and pinning down with tests. Tapping the guess refresh button twice quickly charges diamonds twice for one refresh. After refreshing back to a config that has saved progress, its row does not show its saved stars. The big wheel's free items are taken from the last competition row in the table, not from the current version's row. Players lose diamonds or see wrong rewards, so each fix needs a test.

In the guess refresh test, a refresh costs 10 diamonds: 15 go down to 5, and guessCfgId moves to 2. Nothing checks a second tap that lands while the refresh is still running, so a double charge goes unnoticed. I seed "GuessManager.0" with 2 before the panel opens. Then I add 20 diamonds, tap twice, and wait. The balance must be 15, which means one charge. The refresh should also land back on config 1, and LitStars(panel) must be 2. That second check catches a row that keeps the old star display, or draws none, after the config changes. The guard against the second tap still needs doing in the guess manager, probably as a busy flag checked before charging.

For the wheel, init rebuilds freeitemidList and freeitemuseNumList on every row of competitionConfigList. Whatever row comes last wins. The fix skips rows whose competition_id differs from cv and starts from empty lists, so a version with no row gets no free items rather than stale ones. With only one row, the existing test can't tell the two behaviours apart. So I append a row with competition_id 2 and freeitem_ids "2002", run init again, and expect freeitemidList to still be [2001]. The old code would return [2002] here.